Program.Start in the Patient Manager now signs the user in through the login dialog before it opens the window. The screen-text test calls Program.Start directly. It has nobody to answer the login, and it points the settings store at the repository's own settings folder, which the window then writes its layout back into. The test should sign in as the radiologist, work over a throwaway copy of the settings, and clean up afterwards, so it keeps checking that the title and Load button read as words.

Today PatientManager_TitleAndToolbarReadAsWords sets CFG_Store.SettingsFolder to the repository's settings folder. It finds that folder through its own CallerFilePath Root helper, then calls global::PMUI.Program.Start on the sample patients.xml. With sign-in now part of the start, no handler answers the login, so the start probably comes back without a window and the test breaks. Also, the window writes its layout back, so running against the real settings folder dirties the repository.

Other tests in the suite already copy settings by hand, and I am moving that into a shared ProgramStart helper. It copies the settings to a temp folder, reloads the user store, and answers the login with given passwords. Here I call CopySettings, then Start with ProgramStart.Sample and "rad1", and drop the local Root along with the CompilerServices using. In the finally block, after CloseSession and disposing the form, I reset CFG_Store.SettingsFolder to null and delete the copy recursively. That way later tests in the "CFG store" collection don't inherit a folder that no longer exists. The assertions on the title and Load button text stay as they are.